The profiles properties dialog no longer compiles. Inside the AlvoZo namespaces, references to the shared UI library's Shared.UI.Forms types (the dialog base class and the error message box) resolve to the wrong namespace. The project should build again, with the dialog still deriving from the shared template dialog and still showing errors through the shared message box. Sibling tool forms have the same problem.

ProfilesToolPropertiesForm lives in AlvoZo.UI.Tools.Profiles. It names its base class as Shared.UI.Forms.TemplateDialogForm and reports failures with Shared.UI.Forms.TemplateMessageBox.ShowDialog in three catch blocks. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. Since an AlvoZo.Shared namespace exists, "Shared" binds to AlvoZo.Shared, not to the external Shared library, and the lookup of UI.Forms under it fails. I could rename or alias things, but the smallest and least ambiguous fix is to prefix these references with global::. That forces lookup from the root and leaves the behaviour untouched: same base class, same message box arguments, same logging beforehand. ObjectToolPropertiesForm and the measurement form need the same treatment, including their using Shared.UI.Forms directives, which are inside namespace blocks and hit the same ambiguity. Other files whose using directives sit at file scope probably resolve fine already, but I still need to check each one.

There is no runtime logic to test here. The real check is that the solution builds. A quick manual run should confirm the dialog opens and a forced load error still pops up the template message box with the strError caption.